The scale-up-and-back animation on a cell keeps its tweened value in a local called `pos`, even though it holds a scale and not a position. Readers can easily mistake it for a position tween. The local should be named for what it holds, with behaviour unchanged.

The method runs two chained DOTween.To tweens on a local Vector3. The first starts at Vector3.zero and goes to (1.2, 1.2, 1.0). The second goes from there back to Vector3.one. Each OnUpdate copies the value into gameObject.transform.localScale, and when the second tween finishes the callback runs if it is not null. The local is called `pos`, so anyone reading the getters, setters and OnUpdate lambdas would assume a position is being tweened, when it only ever goes into localScale.

I will rename it to `scale` and change every use in both tweens. The closures must all capture the same variable so the second tween starts from where the first ended. I am not switching to transform.DOScale, because that would change the timing and callback behaviour. This is a pure rename, so nothing outside this method needs to change. A test should still show the scale snapping to zero, peaking at 1.2 on x and y, ending at Vector3.one, and the callback firing once.